When a task link is inserted, the check that decides whether the task goes to the task bar compares its status against the bare number 2. Readers have to guess what 2 means, and the check quietly breaks if status values are renumbered. The check should name the completed status so its intent is clear.

After inserting an IssueLink, the code calls TaskAdd when the link's LinkType is a task and its Status is not 2. The comment explains the intent: an open task goes to the task bar. The literal 2 is probably the completed value of enumTaskStatus, and the neighbouring LinkType check already casts an enum (enumLinkType.Task) instead of using a number. I want the status check to follow the same style and compare against (int)enumTaskStatus.Completed.

Before I swap it in, I need to confirm that enumTaskStatus.Completed really equals 2. If it doesn't, this becomes a change in behaviour rather than a cleanup. The behaviour should stay the same: any task link that isn't completed still reaches TaskAdd. Other places in the code may also compare task status against raw numbers and could get the same treatment, but that needs a separate look. A test should check two cases. Inserting a completed task link must not add it to the task bar, and inserting an open task link must add it.